The song-list CSV import that group import relies on has no tests. It may not even build cleanly, because `File.Exists` can resolve to the wrong type. The basic behaviour needs to be pinned down. A header, even one that starts with a byte-order mark, should set the delimiter and columns. Each row with a title should become a song, and rows without a title should be skipped. A header with no title column should be refused with a clear message.

`CsvParser` keeps an audio path only when `File.Exists` says the file is there. Inside this namespace `File` probably resolves to the song's own file type rather than `System.IO.File`, so I qualify that call fully. The parser also leans on header words, a byte-order-mark marker, error messages, the title replacement characters and a default page order. I still need to check which of these exist today. I expect to add a small constants class, a "Hide in search" column name and a default file layout of "1" so the parser compiles against something explicit. The alternative of scattering literals through the parser would hide the very strings a test wants to compare against.

The test builds a real two-page PDF in the temp folder, because the pages column has to resolve against an actual document. It constructs the parser with that path and feeds it a header that starts with a BOM, so both the BOM stripping and the delimiter found after "title" get exercised. It then reads two rows. The second row has an empty title and must be dropped. The first must keep "Ann" as its artist and get one file, and its slash must become a dash. A second parser given a header without a title column must return false from `InitializeColumns`, and `GetErrorMsg` must report the no-title message. The temp PDF is deleted after the first set of asserts, so a failing assert there would leave the file behind.